The deck edit screen cannot change a deck's three slots. Tapping a slot and then an owned unit should put that unit into the slot. If the unit already sits in another slot of the same deck, the two should swap. This lets players actually build their decks.

UnitDeckData holds each slot twice: a unit1/unit2/unit3 reference and a matching unit1UniqueId/unit2UniqueId/unit3UniqueId. The only way to change a slot today is ReplaceUnit, which finds the slot by the unique ID already in it. That cannot fill an empty slot, and it cannot target a slot by its position. The deck edit screen and DataManager's SetDeckUnit think in slot numbers 1 to 3, so I'm adding GetUnit(slot) and SetUnit(slot, unit) to the deck. SetUnit keeps each ID in step with its reference, and a null unit gives a null ID, which is an empty slot.

Out-of-range slots return null from GetUnit and are ignored by SetUnit. SetDeckUnit already checks the slot range before calling either one. The swap logic sits in SetDeckUnit. Tests should check that moving a unit already in slot 2 into slot 1 puts slot 1's old unit, or an empty slot, into slot 2. They should also check that both the ID and the reference change together.